When a dropped item goes straight onto an empty body slot and completes a set threshold, the set bonus does not show up in the buffs. Unequipping that item later can then leave the buffs wrong. Auto-equipped drops should add their set bonus at once, the same way manual equipping does. Taking the item off should bring every buff type back exactly to its earlier value.

In the drop path of EquipmentLogic, when the item is not sent to the pool, the code clears ifInPool, adds dropItemInfo to m_EquipmentList and asks the server to equip it. It never recomputes the set buffs around that add. The new piece's own buffs probably get applied somewhere, but the set bonus for the new count does not. The set-buff state then holds a count that is one piece short. When the player later takes the item off, the recompute subtracts a bonus that was never added, and the buffs drift. My fix is to call ResetSetBuffs(false) before the add and ResetSetBuffs(true) after it. The old set contribution comes off and the new one goes on, which keeps the set accounting inside the existing routine. The other way would be to add only the delta for this one set by hand, but that would copy the threshold logic.

The test drops items in a loop with DropEquip(false, 6), up to 50 times. It stops on the first drop that adds a body and brings set 1 to four pieces, read from GetEquipedSetItemNumbersNQuality(1) / 100 == 4. Before each drop it records every eBuffType. It then checks that AllDPSRate went up by more than the item's own upgraded AllDPSRate lines, up to its m_Quality. It clicks the body slot twice to unequip the item and asserts that every buff type is back to its earlier value.